After a cost center is looked up for the current expense row in the dgvGastos grid, the id stored in the "mcd_idcosto" cell is not held as an integer. That inconsistent typing can break code that reads that cell later. Every expense form in Contabilidad should store the id as an integer.

When the cost-center lookup returns at least one match, the current row's "mcd_idcosto" cell gets the raw id_centro_costo from the first result. The code and description cells are set next to it from c_centro_costo and t_centro_costo. The property's declared type isn't clear from here. Probably it is not int (perhaps decimal or a string coming from the data layer), so the cell ends up holding a non-integer value. Anything that later casts or compares that cell as an int would then fail or behave oddly.

The narrowest fix is to wrap the value in Convert.ToInt32 where it is assigned. That is less work than changing the TCENTRO_COSTO property type, which could affect other callers, and less than touching every place that reads the cell. Convert.ToInt32 throws on a non-numeric string or on an out-of-range value, but ids should fit. The same assignment is repeated in the other Contabilidad expense forms, so each of them needs the identical change. A test should look up a known cost center and check that the cell's Value is an Int32 equal to the id.